The inheritance tutorial highlights nothing, because its steps still point at the old UI layout paths. The top-level bars now sit under Panel_UI and the pages under Panel_contents. The guide must find the bottom bar's hero button and the first lined-up hero's info button again, or the tutorial stalls.

InheriteGuide builds a list of GuideData steps. Each step names its target by a hierarchy path string. Two of them still use the old layout. One is "BottomFunctionsUI/Functions/ScrollView/UIGrid/button_1" for the bottom bar's first button. The other is "mainPage/heroSpaces0/info_button" for the first hero slot's info button. The scene now hangs the bars under Panel_UI, with the bottom bar named Functions. Pages go under Panel_contents with a capitalised name such as MainPage. The lined-up heroes sit in a grid as hero_1, hero_2 and so on, so these lookups probably resolve to nothing.

Two other guides (EquipAddGuide, HeroUpgradeGuide) open with the same two steps and get the same new strings. I rewrite just the path fields here and keep direction, v3, x and y as they are. The info button belongs to the first slot, so heroSpaces0 becomes hero_1. Any later steps in this file that reference InheriteUI should still be checked against the new layout. A test should walk the guide's steps and assert that every path resolves under the built scene root.